Several gameplay bugs need fixing, each with a test to lock it in. Saving and loading breaks on machines with a comma-decimal locale, so item progress and player or map positions don't come back correctly. The in-game clock falls behind real game time, most noticeably while travelling at high speed. Dying mid-journey leaves the game running fast after "try again". A load only slightly over the weight limit makes the player jump almost instantly to the destination. A hidden map like the Bunker can consume its required key merely by being loaded. All of these corrupt progress or break play.

Today the save path relies on the current culture in several places. `GetItemFormatData` joins the ID, count and `completeImg.fillAmount` with commas. `DataManager` stores positions with `Vector3.ToString()`, then splits on commas and uses plain `float.Parse`. Under a German culture, 0.75 comes out as "0,75", which collides with the field separator, and parsing reads it differently. The fix is to format and parse with `CultureInfo.InvariantCulture` and to use round-trip formatting for vectors. In the save/load test I want to set a partial `fillAmount` of 0.75 on the pistol in `SecondSlot` and switch `CurrentCulture` to de-DE before clicking Save. I then restore the invariant culture after `Start()` so later assertions and tests aren't affected, and assert that both the fill amount and the position survive.

The clock coroutine in `TimeController` adds `Time.deltaTime` and then waits `WaitForSeconds(Time.deltaTime)`. That wait can span more than one frame, and those skipped frames are never counted, so `timeInDay` drifts behind. At a 20x `timeScale` during movement the drift is large. Yielding `null` each frame makes the sum match elapsed time. The test starts a trip to Forest, waits one second, and asserts that the growth in `timeInDay` equals the growth in `Time.time` to two decimals.

When the player dies, `People` stops coroutines but never undoes the movement state. `Time.timeScale` therefore stays at the travel speed, and the next life starts fast. The death branch should end the move if `isMoveProgress` is set: reset the time scale to 1, clear the flag and stop the footstep audio. In the death test I'll start walking to Forest before setting HP to 0. After restarting with a new name, I'll assert that `Time.timeScale` is back to 1.

The overweight branch divides the step by `OverweightPercentage()`. When the load is barely over the limit that divisor is tiny, so the step becomes enormous. Adding 0.03 to the divisor makes the slowdown continuous with the normal branch. To test it, I'll set the apple's `Weight` to 23.75 so the starting load is probably just over the limit, then call `ResetBackpackUseData`. After a 0.1-second walk toward Forest, I'll assert the player is still more than 2.1 units away. I should confirm that the number really tips the bag into overweight and doesn't land exactly on the limit.

For hidden maps, `Map` calls `IsHaveTheResource` with `isSpecialObjReduce` when it decides whether to show itself. Any extra activation or instance of the Bunker therefore eats the key. That visibility check should never consume anything, so it should pass `false`. If the key is meant to be reduced at all, that belongs at the actual use. This call site is the only one I'll change, and the other places that pass the reduce flag still need a look. The test forces `isSpecialObjReduce` on, instantiates a second Bunker, waits, and checks that "key 1" is still in `Bag_8`.